Some local variable names in this form's code are unclear. Examples are `vrb` for the result of a case-insensitive handle lookup and `vrbtag` for the flag that marks the list-view item matching the current indicator. These abbreviations make the removal loops and the selection logic hard to read and review. The names should say what each value means: whether a handle was found, and whether an item is the indicator's item. Behaviour must stay exactly the same. This is a readability cleanup that sits alongside similar renames elsewhere in the project.

Three loops walk `Lines_DiffMark`, `Lines_NullMark` and `Lines_SameMark`. For each `WLine`, each loop calls `handles.Find` with a case-insensitive `String.Compare` on `line.Handle` and stores the result in `vrb`. When that is non-empty, the entry is removed with `RemoveAt(i--)`. The name `vrb` says nothing about its role. It is the matching handle, if any, so I'll call it `found`, which reads naturally in the `IsNullOrEmpty` check. In the list-view pass, `vrbtag` is a bool that is true when the item's `Tag` is non-null and its string equals `windicator.IndicatorHandle`. Renaming it `isIndicatorItem` states the question the `if` asks.

I'm keeping this to renames only. It is tempting to fold the three copied loops into a helper, or to turn `Find` plus the empty check into `Exists`. Either would change structure in a pass meant to be behaviour-neutral. `Exists` would also subtly differ if `handles` contains an empty string, because `Find` would return it and the item would not be removed. The `i--` after `RemoveAt` and the null guard on `Tag` stay untouched.

Each name is scoped to its own loop body, so reusing `found` in all three loops has no collision risk. There are no external references to these locals, so no other code needs to follow. The companion rename of `vv` to `firstSource` in another form is in the same spirit. No new test is strictly needed. If any exist, the removal of matching handles in any letter case and the selection of the indicator's item should behave exactly as before.